The branch exclusion lists leak across branches. A stock code listed in SubeStokHaricTutulacak for one branch, or a price code listed in SubeFiyatHaricTutulacak for one branch, can also drop out of stock lists and price lookups in other branches. Each exclusion row should hide an item only in the company and branch it names.

When sqlSubeFilter is not empty, the exclusion fragment is a NOT IN subquery over the exclusion table. It reuses sqlSubeFilter as written, and that filter is probably qualified with the outer table, StokKarti or FiyatListesiTanim. Inside the subquery those names do not point at the exclusion table. SQL Server binds them to the outer row, so the subquery becomes correlated on the outer row's own company and branch columns. The exclusion table's SirketKodu and SubeKodu are never checked. If the outer row matches the requesting branch, the subquery probably returns every excluded code from every branch. A card excluded only for branch 2 then vanishes in branch 1 as well.

I will qualify the filter with the exclusion table by replacing the "StokKarti." prefix with "SubeStokHaricTutulacak." and the "FiyatListesiTanim." prefix with "SubeFiyatHaricTutulacak.". This keeps one source for the branch predicate instead of building a second one. It relies on the filter naming columns that exist on the exclusion tables, which I still need to confirm. A test should insert exclusion rows for branch 2 only and check that branch 1 still lists the stock card and still returns the price. A branch 2 case would show the row really is excluded there.